Document lines whose status or document date is still empty cannot be loaded, so the new material and delivery documents for production orders fail. Lines written from our side also lack the row version the ERP's XPO layer uses, so they should be editable there afterwards.

The entity declares `Status` (mapped to `DocStatus`) as a plain `int` and `DocumentDate` (mapped to `DocDate`) as a plain `DateTime`. Materializing a row with NULL in either column throws. That probably happens for documents that are not yet issued, which is exactly what generating inventory documents from production orders, plan lines and order-type document types will produce. I could coalesce the values to 0 or a default date in the query. That would hide the difference between "awaiting" and "unknown", and a fake date would mislead any date filter, so I am making both properties nullable instead.

Callers that compare `Status` against values like 0 or 10, or that sort or filter on `DocumentDate`, still need a look for `.Value` and null handling. I am also adding a nullable `OptimisticLockField`. Existing rows may have NULL there, but new lines should set it to 1, as XPO expects. A test should load a line with NULL status and date, and check that a newly saved line has `OptimisticLockField` equal to 1.